The acceleration page in the desktop app offers no way to turn acceleration on. On a system that has a memory module able to accelerate a slower disk, the page only shows a progress view while acceleration is off, so the user cannot pick a disk pair and enable it. Enabling should be possible from that page. Once it is on, the page should offer to turn it off. The page's restart action should also be usable. The whole enable, disable and restart cycle needs a test against the simulated back end, so that it keeps working.

The Autofac module for the acceleration pages walks every distinct value of OptaneStatusEnum. For the enabled statuses it registers the disable-confirmation page, and every other status gets a progress page. Disabled falls into that second group, so a user with acceleration off sees progress instead of a choice. The enum also has a separate ReadyToEnable value, 53, and in the RST types the sentinels Unknown and Null are set to 0x100, apart from NoOptane and NotInProgress. A freshly reported "no acceleration, nothing in progress" state therefore probably does not settle on the status I want to key the enable page on. That needs a closer look when I wire it up.

I plan to add an enable page, OptaneEnableViewModel. It lists the valid disk pairs from the controller model and enables acceleration with PrepareEnabling followed by EnableOptane. I will register it keyed on Disabled. I am making ReadyToEnable an alias of Disabled instead of giving it its own registration. That way both names resolve to one page, and the existing Distinct call over Enum.GetValues stops a second registration for the same key. I am also aliasing Unknown to NoOptane and Null to NotInProgress, so the idle state maps cleanly. The restart command already lives privately on the main acceleration view model, so I only need to expose it as RebootCommand.

There are some edge cases. When the command gets no parameter, it should take the first valid pair. When there are no valid pairs, it should not be executable at all. If the back end throws an HsaExceptionBase during enabling, the page should fall back to the default context rather than get stuck. After enabling, the disable page appears through the existing enabled-status path. Disabling should then bring the enable page back.

The test file needs a helper that builds an acceleration-capable state from the standard simulated one. It marks disk 3 as a memory module and adds the acceleration feature to the first controller. It also adds an OptaneInfo entry pairing fast disk 3 with accelerated disk 4, plus an OptaneDiskPair record. That record is Valid when the data location is NoOptane and Concatenated otherwise. I will make the data location a parameter so other tests can start from an enabled system.

The test should do the following. It reads the enable page and checks that the single pair's fast disk is 3. It executes the enable command and waits until the state shows DataOnSlow, then waits for the disable page. Next it disables and waits for NoOptane, and checks that the enable page returns. Last, it runs RebootCommand and waits until the state records a reboot request. One awkward point is timing: after its event wait, the enabling action still checks the new pair on a poll that runs twice a second. Disabling too soon would race it, so I will sleep 1500 ms before disabling and say why in a comment. The test also needs the System.Threading and RstViewModels.Optane usings.